In the treatment manager, the per-tool counters have bare names: _scalpel, _scar, _tampon and _syringe. Read on their own, they look like tool objects or flags rather than action counts. That is confusing next to the _is...Passed flags and the ..._GOAL constants they are compared with. The fields should be renamed so it is obvious at each use that they count actions toward a goal. Behaviour must stay exactly the same: same increments, same comparisons, same completion logic.

Today the manager keeps four private int fields, _scalpel, _scar, _tampon and _syringe, each documented as a counter. In the disease-handling switch, each branch for SYRINGE, CUTTING, TAMPON_ACTION and SCAR does the same steps. It updates progress, notifies _gamePage, increments the matching field, and checks it against SYRINGE_GOAL, KNIFE_GOAL, TAMPON_GOAL or SCAR_GOAL with >=. If that check passes, it looks at the matching _is...Passed or _isScarCured flag. The logic is fine. The names are the problem: a line like _scalpel++ reads as if it acts on a scalpel rather than counting cuts.

I'll add a Counter suffix to each field. I'm choosing a suffix over a new structure such as a dictionary keyed by TypeOfDisease. The branches already differ in their goal constants and flags, so that would be a bigger refactor than this readability fix needs. The doc comments already say "Счётчик", so the new names just match them. The stone-cleaning counter further down may have a different naming pattern. I'll check it and align it if it fits, but I won't restructure anything else.

Other places that read or reset these fields, such as a reset or init method elsewhere in the class, probably need the same rename. Other files touch this area too, so I need to search for the old identifiers across the project. That includes any reflection or serialization that might name private fields. Since nothing should change in behaviour, a test should pin that down. It should send each action type enough times to reach its goal and check that the completion flag flips at exactly that count, not one earlier, and only once.